The first boss fight has no automated coverage. The tests build a first-boss fixture but never check the fight itself, so a regression would go unnoticed. Such regressions include the battery pack failing to shield the boss, the laser failing to break the pack, the phase changes failing to happen, or the boss's death failing to record the "beat first boss" stat. I want a test that plays the fight from start to finish and checks each of those behaviours. The shared boss fixture also needs to be complete enough that the boss acts the way it does in the game.

The first-boss fixture wires up the boss. It has the battery pack and its Animator, the shield and shoulder-gun animators, bullet names, `_maxBatteryHealth` of 10, recover and roar times, `_monsterSpeedMultiplier` of 2, and a spawned Squishy child. Nothing exercises the fight itself. Other tests in this class cover smaller enemies, such as the mid enemies and item drops, but none walks through the boss's shield, phases and death.

The fixture never sets `_gunEnergy`, so the boss probably starts with zero gun energy. Before writing the test I still need to check how the brain uses that field. With no energy, the shooting and recharge cycle likely behaves nothing like the real game, and the phase transitions I want to check could stall or trigger at odd times. Giving the fixture a small energy value, 3, seems safer than routing the test around the gap. Every test that builds this boss should get a realistic configuration, not just the new one.

The test spawns the boss through `Foes.Enter` and `Foes.Spawns`. It drives the fight only through the pack's `TakeDamage`, using a bullet helper and a laser "expose" helper that ticks time so the pack can finish breaking. Going through the same path as real projectiles is better than setting internal state, because the test then shows that damage routing works.

The order of steps matters. First a 26-point bullet hit on the intact pack must leave the boss at 100, which proves the shield blocks damage. After the laser, the pack reports `Destroyed` and its animator's `Destroyed` bool is set. A 26-point hit then lands, the boss drops to 74, the pack is whole again, and the boss animator's `IsRecharging` is true. After another expose and 25 damage, `MonsterSpeed` should read 4, which I expect follows from the multiplier of 2. After a further round, the pack should again not be destroyed and `BeatFirstBoss` must still be unset. Checking that the stat stays unset while the boss is alive matters, because the stat must only be set by death, not by entering a late phase. The final 30 damage brings the total past 100, so `IsDead` is true.

One edge case is the timing of the stat. It should not be set at the moment health reaches zero. It should be set only once the "DeathAnimationComplete" animation event fires. The test therefore asserts the stat only after calling that event directly. The short `Foes.Run` ticks between hits give damage and animator state time to settle. The longer tick inside the expose helper gives the laser time to destroy the pack. If a tick is too short, the test will fail without a clear reason.